The certificate class has accessors whose names do not match the fields they read or write: the store-name getter returns the store password. Callers such as the client hello handler read misleadingly. The names should say which field each accessor touches, and behaviour should not change.

The certificate class has a getter named GetStoreName that actually returns this.storePassword, and SetStoreName probably writes that same field. In the client hello path, the third one-element array that goes to FireClientHello is filled from GetStoreName. The rebuild check also compares storeNames[0] against GetStoreName. So the value in that slot is really the password, even though the local variable is called storeNames. The fix is to rename the accessors to GetStorePassword and SetStorePassword and update every caller. I will not change what the field holds, because callers and the public StorePassword property depend on the current values. The name SetStorePassword is already in use by a setter that the public wrappers call from WriteSignatureDataLine and from a later property. That setter probably sets the subject, so it needs a look and probably becomes SetSubject first to avoid a clash.

In this file only the method name changes. The third slot still carries the password. The certificate is still rebuilt only when all three strings come back non-null and at least one value differs. Other callers need the same rename: the store-section writer, the PKCS#11 load paths, and the public wrappers. A test should check several things. The StorePassword property must round-trip. The event handler must receive the password in the third slot. An unchanged handler must not rebuild pendingContext.Certificate. Changing any single value must rebuild it.